The performance charts can fail while they are running. Polling happens on a background thread and appends to the sample lists, while the charts and the save read those same lists on the UI thread. This can cause "collection was modified" errors or inconsistent data. The first load can also start while an earlier load is still running. Separately, the interval settings accept negative numbers, and they accept 0 h 0 min 0 s, which makes polling run continuously. I want all list access confined to one thread, no overlapping first load, and a clear error for negative or all-zero intervals.

Today ChargerGraph runs on a separate thread started from the startup code. For each metric it parses a value from dt, adds a TempsEntier stamped with DateTime.Now to a list such as listBuffer or listIoStallWritePer, and calls PurgeListe. It then queues a BeginInvoke that rebuilds the matching chart's ItemsSource from that list. The adds and purges happen on the worker thread, but the ItemsSource projections and the save read the lists on the UI thread. Nothing coordinates the two, so a read can enumerate a list during an Add or a purge. isLoading is set false at the end, but startup starts the first load without checking it.

The code already relies on the Dispatcher to reach the charts, so I can wrap the whole block of adds and purges in a synchronous Dispatcher.Invoke. All list mutation then happens on the UI thread, where the readers already are, and I don't need a lock that every reader would also have to take. The query work stays on the worker thread. The existing per-chart BeginInvoke calls can stay. Called from inside the UI thread they are queued behind the current work and run after the whole batch of lists is updated. isLoading is cleared only after Invoke returns, which means after the mutations are done. At startup I will start tTime only when isLoading is false, so the first load cannot overlap one that is still running.

For the configuration, the numeric check currently rejects only text that parses to 0 without being "0". A value like "-5" passes, and the doc comment says "non-zero int". I will also reject any myInt below zero and update the comment to say "positive int". The rules for blank text, "00" and " 0 " stay as they are. After the per-field checks pass, I will parse the hour, minute and second fields and build a TimeSpan. If it equals TimeSpan.Zero, I show "The interval must be greater than zero !" in LblConfigErreur and return before the label is hidden. A zero in just one or two fields is still allowed.

Tests should check that negative values are rejected with the numeric message, and that 0/0/0 (including all-blank fields) is rejected with the interval message. A combination like 0 h 0 min 5 s should be accepted. I also want an exercise that reads the lists on the UI thread while polls run, and it should raise no enumeration errors. I should still check that no other code path touches these lists off the UI thread.